Three things go wrong in the cabinet games today. A Classic game set up without an AudioSource throws on the first ball instead of playing through to GAME OVER. Skricket shows only three score digits, so a player who scores past 999 sees a wrong score. And when a game ends and the cabinet goes back to the carousel, the game scene never fully unloads, so the transition manager still reports a current scene. Each of these should just work: silent Classic plays to the end, Skricket shows four-digit scores, and returning to the carousel leaves no scene loaded.

In ClassicGame, the ball-played path decrements _currentBallCount, updates ballsRemaining, and then calls AudioSource.Stop() with no guard. A comment notes that this runs before the null check on the next line, so a missing AudioSource fails there first. The PlayOneShot call just after it is already guarded by a null check on both AudioSource and BallPlayedClip. The simplest fix is to give Stop the same guard, so a game with no AudioSource skips sound entirely instead of throwing partway through handling a ball. I don't want a fallback AudioSource or a no-op stub here. Sound is optional, and the guard already used for PlayOneShot is the pattern to follow.

Scene unloading in SkeeBallGame calls StartCoroutine(FadeAndUnloadScene(sceneName)) on itself. The trouble is that the unload destroys this very object, and Unity stops a MonoBehaviour's coroutines when it is destroyed. So the fade-and-unload probably stops partway, and whatever tidy-up comes after the unload never runs. That likely includes clearing SceneTransitionManager's currentSceneName. I could mark the game object DontDestroyOnLoad, or unload without a coroutine. But the first fights the scene model, and the second drops the fade. Starting the coroutine on SceneTransitionManager.Instance is cleaner, because that object owns transitions and outlives the game scene. I'll update the comment to say why the coroutine has to live elsewhere.

For Skricket, the example setup builds each player's score from three Digit objects (Enumerable.Range(0, 3)). Any score of 1000 or more can't be shown properly. Raising the count to four fixes the display. It also changes every score string the tests match on, so "score 000" becomes "score 0000", "010" becomes "0010", and "300" becomes "0300". I need to check that the score display code handles the digit array by its length and doesn't assume three digits anywhere. That still needs a look.

There is also a panels-related concern. The panels test will start a game, play a ball, and then expect no "Ticket dispenser" line in the output before the carousel comes back. That touches code I still need to read, probably around how tickets are paid out when a game ends early or is left in place.

Tests should pin each fix down directly. In the Classic carousel flow, after "button 3" brings the carousel back, SceneTransitionManager.Instance.currentSceneName should be null, which proves the unload coroutine ran to completion. A new test should start Classic, use Cabinet.Set to null out the AudioSource on the ClassicGame found in the scene, play nine "ball 1" events, and expect "GAME OVER". The Skricket scoring test should keep going after its existing checks with several turns of opponent rings, and assert that Player 1 shows "score 1210". That confirms a four-digit score renders. The test file will need the namespace that holds SceneTransitionManager, Assets.Core.Assets.Core.Scripts.Utilities. That name is unusual, but it's where the type sits.

Edge cases to watch: a null AudioSource paired with a non-null BallPlayedClip must still skip PlayOneShot, and the existing guard covers that. The transition manager instance must exist whenever a game unloads, which it presumably does, since the tests already reach it through Instance. Skricket scores of 0 must still render zero-padded across four digits.